The Android pages no longer build against the view model and navigation APIs. `ResetAdditions` now takes its flag as `force` rather than `forceCancel`, and similar parameters were renamed across the shared layer. The named-argument call sites need to follow so the app compiles, with behaviour unchanged.

This page wires two callbacks, TryCancelModelCallback and ForceCancelModelCallback. Each calls ViewModel.ResetAdditions with a named boolean, false for the try case and true for the forced case, and wraps the result in a completed TaskCompletionSource. The try path clears AdditionType only when the status code is OK. The forced path always sets it to None. The only break is the argument name: the method's parameter is now called force, so the named argument forceCancel no longer binds.

I'll keep the named form and rename it to force rather than switch to a positional boolean. The named form keeps the true/false intent readable, and it matches how other pages are being updated to force, pushListener, headerString and similar names. The values and the OK check stay as they are. A build, plus a quick check that try-cancel still keeps AdditionType when the status is not OK, covers this. Other callers of ResetAdditions and the renamed navigation parameters probably need the same sweep.